The Help menu has no way to bring up the program's logo on demand. Users who want to see it again have to restart the program. Add a "Logo" entry to the Help menu, just before Third Party Acknowledgements, that shows the logo when clicked.

The Help menu is built in code through NewItem calls. Each call takes a control name, the display text, a click handler and the parent menu. The entries run Pre-Contest Checklist, Register, Donate, then Third Party Acknowledgements. The form already has a DisplayLogo method, probably used at startup, so the new entry only needs to call it. I'll pass a lambda that ignores sender and args instead of writing a separate logoToolStripMenuItem_Click method that would just forward the call. The lambda keeps the menu setup in one readable block.

I'll name the item "logoToolStripMenuItem" to match the naming the tests use when they find items through TestApp.MenuItem. That lets a test click it the same way other menu tests do. Such a test should check that the item exists under Help, sits right before the acknowledgements entry, and brings up the logo when clicked without throwing.